Across the IS800_07 equation classes, each Calc method stores its computed value in a local named `num` before logging it and returning it. The name says nothing about what the value is. That makes these methods harder to read and review, the elastic critical shear stress of the web being one of them. The wanted outcome is a clear, consistent name for that value in every equation class. Behaviour, logging and return values must stay exactly as they are.

Each overload of Calc in EqElasticCriticalShearStressOfTheWeb computes one value. The value is K_v times pi squared times E, divided by 12 times (1 − mu²) times (d_c/t_w)². The overload that takes TimesFactor also multiplies by that factor. Each overload holds the value in `num`, passes it to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The overload without a factor passes 1.0 to WriteToLog. The name `num` is generic and unclear. It does not mark the value as the equation's output, which WriteToLog logs alongside the inputs. I will rename it to `result` in both overloads. I will make the same rename in the other equation classes, such as the effective slenderness ratio, the effective net area and the effective length classes, so that they all read alike.

I am choosing a pure rename over a more specific name per equation, such as tau_cr. A single shared name keeps the pattern uniform across dozens of near-identical classes, and it is easy to apply mechanically. The arithmetic, the logging condition, the arguments to WriteToLog and the return value all stay untouched. The existing comments on edge cases stay accurate: a zero t_w still gives zero or NaN, and a zero d_c or mu equal to ±1 still gives Infinity or NaN. Because nothing observable changes, existing tests should still pass. A quick check that the worked example still gives about 96.7 would confirm no expression was disturbed during the edit: K_v = 5.35, E = 200000, mu = 0.3, d_c = 600, t_w = 6.